Several deduction managers (vehicles, vehicle logbooks, general expenses, trips, and probably others) each carry their own copy of the same setup. Each one fetches its database from the service container, keeps it in a static field, and subscribes to UpdateDatabaseRepositoriesMessage so it can fetch the database again when the repositories change. The copies can drift apart, and every new manager has to repeat the pattern by hand. This setup should live in one place. Managers should read their database through it, and the re-resolve-on-update behaviour and all existing record operations and notifications should stay as they are.

Today VehicleManager has a private constructor. It resolves IVehicleDatabase from Services.ServiceContainer into a static _database field. It also subscribes to UpdateDatabaseRepositoriesMessage and keeps the TinyMessageSubscriptionToken in _messageToken, so the field is re-resolved whenever that message arrives. VehicleLogbookManager, GeneralExpenseManager and TripManager repeat this almost word for word, with only the interface type changed. The TinyMessenger import exists only for the token type. Messenger itself still comes through the static ServiceUtilities import and is still needed for publishing RecordsUpdatedMessage.

I'll pull this into a generic base class, DatabaseManager<T>. It owns the resolution, the subscription and the token, and exposes a Database property that the managers read. One option is to resolve the database on every call. That would drop the message entirely, but it changes when resolution happens and costs a container lookup per query. Another option is constructor injection, which doesn't fit the private-constructor singleton with Instance => _instance ??= new .... A base class keeps today's behaviour: resolve once, then re-resolve on the message.

Each manager then derives from DatabaseManager of its own interface. Its constructor becomes empty, every _database use turns into Database, and the TinyMessenger using goes. The base constructor has to be callable from the derived private constructors and must resolve before any member is used. The base must also hold the token as an instance member so the subscription stays alive as long as the singleton does. One difference: _database is static now, while the base field will presumably be per instance. With singletons this should not matter, but I'll check that nothing reaches the field statically. The other managers that aren't in view need the same conversion. A test should publish UpdateDatabaseRepositoriesMessage after registering a different database, then confirm that calls like GetAllVehicles and InsertOrUpdate go to the new one and that RecordsUpdatedMessage is still published.